Source-control plug-ins and tools can only report four item statuses today: no source control, checked out, hijacked and checked in. They cannot say "status unknown", "error", "read-only", "out of date", "add pending" and similar. Code written against other spellings (NOT_CONTROLLED, CHECKED_OUT, CHECKED_IN, READ_ONLY, ReadOnly) does not compile. The shape-customize v2 API also needs a v2 terminal editor type to build against. Existing stored status integers must keep their meaning.

CySCCItemStatus has four members with explicit values: NOSCC = 0, CHECKEDOUT = 1, HIJACKED = 2 and CHECKEDIN = 3. The summary says the values are explicit so that any stored or compared integer stays tied to the same status. That settles the approach. I append the new statuses after 3 with their own fixed numbers: NA, ERROR, CANT_WRITE, LATEST, OUT_OF_DATE, ADD_PENDING and OUT_OF_SCC_CONTROL, running from 4 to 10. I leave the first four untouched.

For the alternative spellings I use aliases that take the value of an existing member, not new numbers. NOT_CONTROLLED equals NOSCC, CHECKED_OUT equals CHECKEDOUT, CHECKED_IN equals CHECKEDIN, and both READ_ONLY and ReadOnly equal CANT_WRITE. Separate numbers would split one status in two, and comparisons would quietly fail.

Aliases have a catch. A switch cannot list both names of one value as cases. ToString or Enum.GetName on an aliased value may return either name. Anything that shows or stores the name probably needs a look. I document the aliases and NA's meaning in the enum summary.

Next, the shape-customize v2 path passes its terminal editor through ICyShapeCustomizeArgs_v1. I add ICyTerminalEdit_v2 deriving from ICyTerminalEdit_v1, empty for now, so v2 customizers have a type to target and later members have a place to go. The class that implements the terminal editor probably has to declare v2 as well, and the args interface has to hand it out. Both still need checking.

Tests should pin each numeric value, check that each alias equals its base member, and check that a v2 editor can be used where v1 is expected.